When CheckNULL is called from a thread other than the owning one, any object the factory assigns to the ref parameter is lost. The caller's variable keeps its old (possibly null) value. Cross-thread calls should behave like same-thread calls and return the assigned object to the caller.

On the owning thread, CheckNULL calls CheckNULL_ImplMarketDefaults directly with ref obj, so any assignment reaches the caller. Across threads it builds an inline object array holding obj and passes that to Invoke with a CheckNULLHandler delegate. The marshalled call probably writes the ref result back into that array slot. The array is thrown away right after the call, so the new value never gets back to the caller's variable. The existing comment even documents this gap.

I'll keep the direct path as it is. For the Invoke path, I'll hold the array in a local, cast the bool result, then assign args[0] back to obj cast as Autodesk.Max.IAnimatable before returning. That matches the usual pattern for ref parameters through Invoke. If the factory leaves obj unchanged, the slot still holds the original reference, so the copy-back does no harm. The comment should be updated to say the value is now copied back. A test should call CheckNULL from a non-owning thread with a null obj. It should then assert that the caller's variable holds the factory-assigned object and that the returned bool matches the same-thread result.